The lesson upload task still uses the old names for the media container and the API error code. The shared DTO and enum definitions have been renamed, so this file no longer builds. It needs to follow the new names so that uploads behave as before. In particular, the storage-quota failure must still show the upgrade link.

Right now TelnoRenOnlineUploadLessonTask builds its clip description with MediaContainer.MOV. It also checks ErrorCodeTypeDto.ErrRecordingLimitReached to decide whether to show the "run out of storage space" message with the OnlineURI link. The enums are moving to more explicit names. The container becomes MediaContainer.QuickTimeMov, and the quota failure becomes ApiErrorCode.Forbidden_CreateRecordingFailed_QuotaExceeded, the same code the recording upload task now checks. I'm renaming references only, not adding a mapping layer or aliases. Keeping aliases would leave two names for one value.

Behaviour should stay identical. The ProRes/QuickTime description keeps the same width, height and frame rate. The quota error still gets the upgrade link, and every other API error still gets the generic "Upload failed". I should check that the new error code really means the same thing as the old recording-limit code, or the link could stop appearing. A test should raise the quota error and assert that TaskFailed carries the OnlineURI. Another should assert that any other code produces an empty link.